Two UI hangs need fixing. If initialization throws, the error is logged but the wait dialog shown at startup never goes away. When the app disables the appearing animation, new content never appears. Failed initialization should clear the wait dialog, and content should show at once when animations are off.

In the initialization handler, the catch block only calls ErrorLogger.WriteLog. HideWaitDialog and InitializeCompleted run only on the success path, so any exception leaves the wait dialog on screen. I'll hide the dialog from the catch block too. Because the work runs off the UI thread, I'll marshal the call through CurrentDispatcher.BeginInvoke, which is probably how the success path reaches the UI. InitializeCompleted stays on the success path only, so failure doesn't signal completion. I'll update the comment to match.

In RunAppearAnimationActions, the early return when disableAppearingAnimation is set skips everything, including assigning Content and ContentView. The content is therefore never shown. Instead I'll put the end state in place directly: zero Backdrop's TranslationX and TranslationY, set Content to Backdrop, and set ContentView to content. That is probably the same final state the animation reaches. Tests should check that the dialog is hidden after a thrown initialization, and that content is set with zero translation when animations are disabled.